The proxy methods that build requests from loose arguments are hard to read and inconsistent. GetGLExportData, GetOrderBumpDetails, GetSingleUsePromotionCodes, GetAllTerminalStatuses and GetWeather each spell out the full Pos.InStoreClientService.Message path for their request type. Related proxy code is also being tidied, and some names there now need qualifying to stay unambiguous. These methods should read like the rest of the proxy and refer to their request types by the short name. They must still send exactly the same request, with the same arguments, message id and timeout, so callers and the server see no difference.

Today these five convenience methods each build a Syrator.Foundation.Messages.RequestData around a request object named by its full path. Examples are Pos.InStoreClientService.Message.GetGLExportDataRequest and Pos.InStoreClientService.Message.GetWeatherRequest. They then call InvokeRequest with a literal message id (88, 100, 106, 108, 114) and the caller's timeout. The behaviour is fine. The noise is in the type names, which make the lines very long and hide the only interesting parts: which request type is built and which id it goes under.

I want these calls to use the short request type names. The alternative the code itself suggests is to leave the full paths alone and only touch the places that break. That would keep this file out of step with the rest of the proxy cleanup. In that cleanup the message-id enum is being referred to differently, and the base constructor now reaches the service id through InStoreClientService.Define.ServiceId. Shortening here is purely a readability change. The object built, the arguments passed in and the ids used stay the same.

The real risk is name resolution. A short name only works if Pos.InStoreClientService.Message is imported in this file, and nothing else in scope may define a type with the same name. The interface file is being changed to fully qualify GetGroupLocationsRequest and to return Pos.InStoreClientService.Data.GroupSettings, which suggests some names in or near the proxy namespace now collide. Before shortening, I need to check that GetGLExportDataRequest, GetOrderBumpDetailsRequest, GetSingleUsePromotionCodesRequest, GetAllTerminalStatusesRequest and GetWeatherRequest each resolve to the message types and to nothing else. If one is ambiguous, the compiler reports it. A silent bind to another type with a matching constructor would be worse, so it still needs a look.

Nothing about validation changes. The comments already say that startDate is not checked against endDate, that the time part of businessDate is sent unchanged, and that groupId and the promotion id are not checked on this side. Those notes stay accurate. The return types, such as Pos.Groups.SingleUsePromotionCodes, Pos.State.Terminal.GlobalTerminalStatusInfos and Pos.Weather.ForecastConditions, keep their full paths, since only the request names are in question here.

A test should pin down that each of these five methods still sends a request of the expected message type. It should carry the same field values as the arguments, be sent under the same numeric id, and pass the caller's timeout through. A test that captures the RequestData handed to InvokeRequest and checks its payload type and contents would catch any wrong binding. A clean build with no ambiguity errors is the first check.